The card-handling windows use local names that say little about what they hold. In the card package animation there is `temp` for each spawned card transform and `d` for its start delay. Elsewhere there are names like `go`, `m`, `my`, `chid`, `childs` and `cardFlip`, some of them misspelled. Anyone reading or changing the card animation and card list code has to work out what each variable is from context. I want these locals and parameters to have clear, accurate names across the card UI windows, with behaviour left exactly as it is today.

In the package window's card animation, the first loop instantiates `cardPrefab` 20 times. Each instance is held in a local called `temp` while it is parented to the window, zeroed, scaled by 1.5, named by its index and added to `cardsList`. The second loop computes a start offset `d = 0.1f + i*0.1f` and uses it in four places: the `iTween.MoveTo` and `iTween.ScaleTo` hashes, the child `TweenAlpha.delay`, and the `Destroy` timeout of `0.7f + d`. `temp` reads like scratch data, not the card it is, and `d` hides that the value is a per-card delay. The comments have to explain it. Renaming them `card` and `delay` makes the code say what the comments say.

I'm keeping this to renames only. I won't restructure the loops or pull the 0.1/0.7 constants out: that would change more surface, and the point is readability with zero behavioural risk. Every use of `d` has to become `delay`. If I miss one, it won't compile, so it isn't a silent bug. `delay` is a plain local, but it does sit in the same scope as iTween's string key `"delay"`. Only the variable changes, never the string key, or iTween would ignore the parameter. Likewise `TweenAlpha.delay` is a field on the component and must stay as it is.

The same treatment goes to the sibling card windows: `nCloseDelegate`, `go`, `childs`, `chid`, `cardFlip`, `my`, `m` and `LaterDisable`'s `b` get names that match their role. The parameter rename in `CardListShowWnd.Open` doesn't affect callers unless any use named arguments, which probably none do, but it's worth a grep. There's no logic to test beyond the project compiling and the card fly-in still staggering, fading and destroying on the same schedule. A quick manual run of the package animation is the real check.